The source file that should hold the file-list entry type, the record for files transferred from the device to the PC, instead holds the four list comparers (`WFileInfoComparer`, `GFileInfoComparer`, `MFileInfoComparer` and `BackupListComparer`). That makes the entry type hard to find and mixes data with sorting logic. The entry type and its XML-based construction should live in this file. The comparers should move to a file of their own and keep sorting exactly as they do now. Entries for backup objects also need a way to record which kind of backup they belong to.

Right now this file is only sorting code. `WFileInfoComparer` puts folders before files before it applies the direction. It then compares by name, category, size or modified date, resolving the column through `Utilities.getColumnIndex` for the current tab. Any tie outside the name column is broken by name, and the result is multiplied by `setSortOrder`. `GFileInfoComparer` and `MFileInfoComparer` work the same way without the folder grouping, and they add creation time or the media fields. `BackupListComparer` orders by creation time with path as the tiebreaker. None of this is wrong. It is just in the wrong place: all of it depends on `WFileInfo`, `GFileInfo` and `MFileInfo`, but the file that should define the main entry type contains none of it.

My plan is to move the four comparers word for word into a new file in the same namespace, so their behaviour cannot drift. This file then takes the `WFileInfo` class. I could leave the comparers here and add the class next to them. That would keep the same mix of data and sorting, and the file would grow even larger. Keeping the comparer bodies byte-identical is the cheapest way to be sure no sorting changes.

`WFileInfo` carries the public fields `Path`, `FolderFlag`, `LocalFlag`, `FileSize`, `TimeStamp` and `FileList`. `FileName` and `TypeName` fall back to values derived from `Path` (through `Utilities.GetNamePart` and `Utilities.GetFileTypeName`) when nothing is set. `PathOnly` cuts at the last slash after trimming trailing ones. The XML constructor reads `modified` at fixed offsets: year at 0–3, then two-digit fields at 5, 8, 11, 14 and 17. The separators are never checked. It then reads `absolutePath`, treats only the exact lowercase text "true" in `isDirectory` as a folder, and parses `filesize` as a 64-bit integer. Device entries always get `LocalFlag` false and a null `FileList`. A small subclass, `VObjectFileInfo`, adds a `BackupType` field for backup objects.

Edge cases need care. A `modified` string shorter than 19 characters throws `ArgumentOutOfRangeException`. A missing tag ends in an exception, probably a `NullReferenceException`. Non-numeric text throws `FormatException`. Each of these is rethrown, and all but a missing `modified` tag (read before the `try`) are logged first, so no half-built object escapes. The rethrow uses `throw e`, which resets the stack trace; I will note that rather than rely on it. `PathOnly` throws if the path has no slash, because `LastIndexOf` returns -1. Callers should only use it on device paths. Also, the comparers call `FileName` and `TypeName`, so those fallbacks now feed the sort keys.

Other code needs checking too. Any earlier definition of `WFileInfo` elsewhere in the project must go, or the build will see a duplicate type. That still needs a look. The project file has to include the new comparer file. The `using` directives now sit inside the namespace and add `System.Xml` and `System.IO`. I also need to confirm that `BackupType` is defined and visible in this namespace.

Tests should check that sorting is unchanged: folders first when ascending and last when descending, name as the tiebreaker off the name column, and backups ordered oldest-first with path as the tiebreaker. For `WFileInfo`, a test should parse an element with "2014-03-07 09:05:30", a path, "true" and a size, and check every field. It should also check that "True" yields a file, that a short date or empty size throws, and that `FileName` falls back to the last path segment.